The customer analysis view shows empty grids for the customer with id 2, even though that is a real customer and not one of the template customers. Only ids 0 and 1 are templates and should be skipped. Customer 2's analysis data should load like any other customer's.

Right now the analysis only calls Kontrahent.pKontrahentAnaliza_lst when kontrahent_id > 2. The inline comment says only 0 and 1 are template customers, and the explanatory comment above it already admits that id 2 gets skipped as well. So this is an off-by-one. Customer 2 falls into the skipped branch and both grids get cleared. The fix is to make the bound match the comment, so the test becomes kontrahent_id > 1.

I'm not going to add an explicit list of template ids. The comment states the rule as "0 and 1", and a single bound is the smallest change that keeps the skip/clear path as it is. I'll also rewrite the explanatory comment so it no longer describes id 2 being skipped. Negative ids still skip, as before.

Other places in the project may use the same > 2 test for templates. That probably needs a look, but this edit leaves them alone. A test should check that id 2 now loads analysis data, and that ids 0 and 1 still leave both grids cleared.